The wood part radius add-on price on Component Parts is never formatted as a price. A value like 12.345 stays as typed and does not become $12.35 the way the other add-on prices do. The question's real name has changed to "WoodPart Radius/Geo List Add-on", and the price formatting no longer finds it. It should be written as a dollar price again, like its neighbours.

Inside FormatQAFreeText, each add-on price is found with FindQuestion using a group name and a question name, then passed to ValidateAddonPrice. The Component Parts entry looks for "WoodPart Radius List Add-on", but the question the filters produce is now named "WoodPart Radius/Geo List Add-on". The lookup finds nothing, so that answer is never turned into a price. The fix is to make the key match the real name exactly. I am not going to normalise or tidy the other spellings. The nearby entries mix Add-On, Add-on, Addon and Add, and they use shortened names, but each of those is the real name of its question. Changing them would break lookups that work today. I'll reword the comment so it says the keys are the names the filters give the questions, which makes clear that a stale key like this one has to follow the filters.

The test builds a unit with a Component Parts group holding the radius/geo question set to "12.345". After FormatQAFreeText runs, it should read "$12.35". The test spells the name "Add-On" with a capital O, while the key uses "Add-on". FindQuestion probably ignores case, but I need to confirm that before I rely on it. I should also check for any other place that uses the old radius name.